The multi-bind delegates for glBindBuffersRange, glBindVertexBuffers and glVertexArrayVertexBuffers declare their offset (and, for glBindBuffersRange, size) arrays as 32-bit int arrays. In native GL these are GLintptr/GLsizeiptr arrays, which are pointer-sized. On 64-bit processes the driver reads the arrays with the wrong element width, so bindings get garbage offsets and sizes or read past the end of the array. These calls should pass offsets and sizes with the correct native width on both 32-bit and 64-bit.

Right now PFNGLBINDBUFFERSRANGEPROC takes int[] offsets and int[] sizes. PFNGLBINDVERTEXBUFFERSPROC and PFNGLVERTEXARRAYVERTEXBUFFERSPROC take int[] offsets. Blittable arrays are marshalled as a pointer to the first element, so the native function gets the buffer as-is. GL walks offsets and sizes as GLintptr and GLsizeiptr, which are 8 bytes each on x64. With a 4-byte int array it reads two entries as one and runs past the end for later bindings. On x86 this happens to work, which is probably why it went unnoticed.

The fix is to make those arrays IntPtr[], which is pointer-sized on every platform and still blittable, so the marshalling behaviour stays the same. I could use long[] instead, but that breaks 32-bit the other way. IntPtr matches the native typedefs. Strides in glBindVertexBuffers and glVertexArrayVertexBuffers are GLsizei, a plain 32-bit int, so they stay int[]. The buffers arrays stay uint[]. The single-binding PFNGLBINDVERTEXBUFFERPROC also declares its offset as int, which has the same GLintptr issue, but I'm leaving it as-is here. It still needs a look.

This changes public signatures, so any wrappers or call sites that build int[] offsets for these delegates also need updating. They probably live in the GL wrapper class. A test should bind two or more ranges with distinct nonzero offsets and sizes through glBindBuffersRange and query GL_UNIFORM_BUFFER_START/SIZE per index. A similar check should query vertex binding offsets after glBindVertexBuffers, run in a 64-bit process.